The readers that parse a model's ".cmd" file do not reliably let go of the file. In one of them the reader is closed only after a clean read, so an exception while parsing leaves the file open. Every such reader should release the file on every path, in one consistent style, so the file can be edited or replaced while the library is loaded.

In this method I currently declare `sr` as null before the `try`, open it on `path + "\\" + req.ModelName + ".cmd"` and read it line by line. A `catch` swallows every exception and a `finally` closes the reader if it was opened. That already releases the file here, but it is a different pattern from the sibling reader. That one builds its own `StreamReader` and only calls `Close` after the loop, so a throw inside the loop leaks the handle. I want both to use the same form: a `using (sr)` wrapped around the read loop. So here `sr` becomes a local inside the `try`, and the null check and `finally` go away.

The edge cases need care. If the file is missing, the constructor throws before the reader exists, so there is nothing to dispose. The catch still leaves `values` empty as before. Because disposal now happens when the loop ends, any later code inside the `try` runs with the reader already closed. I still need to check that nothing after the loop touches `sr`. Tests should cover three cases: a missing model file yields an empty result; after a normal call the file can be opened exclusively or deleted; and a malformed line that throws mid-read still leaves the file unlocked.